The grid endpoint takes the @SearchStr value from objParams and uses it directly as a raw SQL fragment in the WHERE clause. Callers can therefore send arbitrary SQL text. @SearchStr should instead accept structured filters in the same JSON shape as formFilters. A raw SQL string there should be rejected, not executed.

Right now `request.GetObjParamsItem("@SearchStr")` is turned into a string and treated as `jsSearchStr`. That text is merged with the window filter produced from formFilters by `_filterService.BuildFilterClause`, and "1=1" is the fallback when both are empty. So whatever text the client sends ends up verbatim in the query. The cleanest fix is to reuse the filter pipeline that already exists. I'll read @SearchStr as JSON, deserialize it with Newtonsoft into a `List<Filters>`, and pass it through `BuildFilterClause`, so both sources produce SQL the same way. I'll keep the merge logic and the JS-first ordering as they are.

Edge cases: an empty or missing @SearchStr should still give null and leave the merge untouched. A null deserialization result falls back to an empty list. A plain SQL string won't parse as a filter array, so it throws, and a test should assert exactly that. The test should also check that a structured Type 7 filter on PKFContact narrows the results as expected. One more thing: empty clauses, such as BETWEEN with a single value, probably shouldn't create dangling ANDs, so the FilterService side needs a look too.